The schedule-change history entry can be recorded only synchronously, for both the schedule-change condition and the schedule-change ticket condition. Async condition code has to block or call the synchronous recorder to write it. I want cancellable asynchronous recording for both condition kinds, matching the other history entries that are gaining async variants.

Today this history item offers a synchronous Record for ScheduleChangeConditionEx and another for ScheduleChangeTicketCondition. Each builds a Data with the condition id and the selected GdsScheduleChangeEx array and stores it with no session. Sibling history items are getting RecordAsync overloads that go through FastRecordAsync with a CancellationToken, so this one needs a matching pair. Otherwise async callers are stuck with the blocking path.

I'll add two RecordAsync overloads that mirror the existing ones exactly: same Id and ItemClass, null session, same Data fields, plus the token. I'll keep the Record methods so current callers don't break. The changes are stored as given, with no filtering or sorting, because the display splits them by IsActive and orders them later. A test should check that each async overload stores the same data as its synchronous twin and that the token reaches FastRecordAsync. Callers in the async condition paths probably need switching over, and that still needs a look.